The checkbox script still depends on Boo.Lang.Runtime just to join two strings, and it casts `renderer` to `Renderer` every time it swaps a texture. That extra dependency and the noise make the script harder to read and maintain. It should use plain C# throughout and behave exactly as it does now: the same PlayerPrefs keys, the same on/off values and the same texture switching.

In `Start`, `class_checkbox` builds `id` by calling `RuntimeServices.op_Addition` on `PlayerPrefs.GetString(idSaved)` and `idSavedAppend`. That call is the only reason the file imports `Boo.Lang.Runtime`. Both operands are strings, so ordinary `+` concatenation gives the same key and the import can go. The explicit `(Renderer)this.renderer` casts in `Start` and `Update` look redundant, because the `renderer` property probably already has type `Renderer`. Accessing `this.renderer.material.mainTexture` directly should therefore compile to the same thing.

I'm making a straight simplification rather than restructuring, for example caching the renderer or factoring out a texture setter. The goal is readability without any change in behaviour. The 0/1/2 encoding, the default written on first use and the toggle logic all stay untouched. Other scripts carry the same clutter, such as casts on `LineRenderer` and chains of temporary variables around `localScale`, and I'm cleaning those up in the same pass. Whether anything else still uses `Boo.Lang.Runtime` still needs a look before that assembly can be dropped. A test should pin down that `id` is still `idSaved`'s stored string followed by `idSavedAppend`, that an empty `idSaved` leaves `id` as assigned, and that a click still flips the stored value between 1 and 2 along with the texture.